The connection manager's Wi-Fi code has names that say the wrong thing, and that makes it harder to read and maintain. The handler for the "WIFI® ON" button is named as if it disconnects, although it is the enable toggle. The signal-strength property is spelled RSSID, as if it were an SSID, when it means RSSI. Loop variables named "ssid" hold whole network records. Names should match what they stand for, and behaviour must not change.

In this form the "WIFI® ON" button in ButtonStrip is wired to btnWifiDisconnect_Click. That handler checks m_wiFiConnMngr.IsEnabled and acts on the enable state, so the name hides what the button is for. I rename the method to btnWifiEnable_Click and change the EventHandler wiring to match. Only the name changes, not the body, so the button behaves exactly as before. The signal display code reads m_wiFiConnMngr.RSSID to get a Wifi_SignalLevels value. That is received signal strength, so RSSI is the right acronym. The list-filling loop names each Wifi_ConnectionManager.Wifi_Info item "ssid" and then reads ".Ssid" from it, which reads badly. I call the item "network" instead.

Renaming the property cannot happen in this file alone. In the connection manager class, RSSID becomes RSSI. Inside Wifi_Info, the field m_rsid, the constructor parameter and the Rsid getter become m_rssi and Rssi. Every caller has to follow: strongerSignal, the comparer, the adhoc lookup, and the sort and last-visited check in the startup code. While I am in there, I also tidy other misleading local names nearby, such as event_type where it is really a line, and the m_pm parameter, which looks like a field. I am doing a plain rename instead of adding aliases, because these members are internal and an alias would keep the confusing name alive. The Wifi_Info constructor assigns the field twice; I leave that as it is for now.

There is no new behaviour to test. The build catches any caller I miss. A check by hand should confirm three things: the ON button still toggles enable, the signal bar still updates, and the network list still fills in.